The Susanoo effect misbehaves in several ways. Init throws when the init data has no fifth entry or that entry is not a long. The per-frame hit loop can fail when the character list was never created. After the first attack the cooldown check keeps it from retargeting. Turning to face a target also resets the visual's whole scale instead of only mirroring it. The effect should start cleanly from partial data, keep attacking on schedule, and face left or right without its size or proportions changing.

In Init, `_mainTarget = (long)data[4]` unboxes without checking. A short array or a non-long value throws there, so the rest of Init never runs, including the "11_6" immediate hit. I'll assign only when `data.Length > 4` and the entry is a long. Otherwise `_mainTarget` keeps its current value. That is fine when the main target is optional, and I'd rather not invent a sentinel. The update loop reads `_listCharacter.Count`, and `_listCharacter` is probably left null in some paths. A null check there costs nothing and just means no hit that frame.

The cooldown check in CheckTarget subtracts the wrong way. `_lastAtkFrame - (int)Time.frameCount` is zero or negative once the attack frame is in the past, so it is always at most `_frameCooldown`. The method then always returns early, and targeting stops after the first attack. Reversing it to elapsed frames, `frameCount - _lastAtkFrame`, gives the intended "wait `_frameCooldown` frames" behaviour. A test should show a frame inside the cooldown still returns early and a frame past it goes through.

For facing, `localScale = ±_flip * _scaleLocal` replaces the whole scale vector, so Y and Z follow `_scaleLocal` rather than the transform's current scale. I'll change only X, to `±_flip`, through `localScale.SetX`, probably an existing vector helper; worth confirming it returns a new vector. That keeps any scale set elsewhere. It does assume `_flip` already holds the intended X magnitude, which needs a look. The two facing branches keep their opposite sign conventions. A test should check that flipping leaves Y and Z unchanged.